The loop that deletes the imported stylus bodies, swallowing errors for bodies already gone, is written out twice: once where a template change resets the stylus groups and again in the cleanup routine. The two copies can drift apart. I want a single shared piece of deletion logic, and behaviour must not change.

Two places walk AllCheckPins today. One is the template-change path near the top, which runs after RefreshDatumFaceColors. The other is the teardown routine further down, which first does its own cleanup. Each calls ufs.Obj.DeleteObject on pinData.PinBody.Tag inside a try/catch that swallows every exception. Then each clears collections. The template path clears CheckPinGroups, AllCheckPins and AllCheckPinNames, plus probably more lines below. The teardown clears PointTags, AllCheckPins and CheckPinGroups. Only the delete loop is truly identical, so I'll move that alone into a private DeleteCheckPinBodies method and leave the clearing at each call site.

I could also fold the clearing into the helper. I won't, because the two sites clear different sets, and the list must be cleared only after iteration. Keeping the clear calls after the helper call keeps that order. The empty catch stays as it is, for bodies already deleted. A test should check that both paths still remove every pin body and leave the same collections empty. It should also cover the case where a body was already deleted.